The database helper keeps one shared command object and reuses it for every call. Parameters added by one parameterized call stay on that command. A later call, with or without parameters, then runs with leftover or duplicate parameters. This can make statements fail or pick up values from an earlier query. Each call to the helper should run with only the parameters it was given, whatever ran before it.

Every query and non-query method here sets `CommandTimeout` and `CommandText` on the shared `DBCommand` and then runs it. The parameterized variants add their parameters to `DBCommand.Parameters` when the list is non-null (or, in some, non-empty via `Any()`). Nothing ever empties that collection. Parameters pile up across calls, so a second parameterized call probably fails because a parameter name is added twice. A parameterless call inherits stale parameters, and the provider may bind or reject them. I intend to clear the collection at the start of each method, before any parameters are added and before execution. Clearing the collection after execution would miss the case where an earlier call threw before its cleanup ran. Building a fresh command per call would also fix it, but it means reworking how `DBCommand` and `DBReader` are owned. The smaller fix suffices.

I'll clear in every method, including the ones that take no parameters, since those are exactly where leftovers leak in. The null and empty-list branches then need no special handling. A test should run a parameterized query, then the same query again, then a parameterless one on the same instance. Each should succeed and return results based only on its own arguments.